When the user closes the EWT Control window opened from the plug-in's dock entry, the plug-in does not report it. The host never learns that the window has gone away. Closing the window should raise the plug-in's PlugInClosed event, so the host can react.

Right now the dock entry hands Control_main_window.CreateObject straight to DockFenster_info as the factory. The host builds the window through that delegate, and nothing in the plug-in ever sees the form. So when the form closes, there is no path to PlugInClosed. Wrapping the factory in a private method on the plug-in fixes this. The wrapper calls CreateObject, hooks the form's FormClosed to the plug-in's form_FormClosed handler, and returns the form. I prefer this to having the window raise the event itself, because the window has no reference to its plug-in. I still need to check that form_FormClosed actually raises PlugInClosed, and whether a handler is needed when several windows get created.

The existing test already opens the window through the entry and closes it. I'll keep that test and, before getting the entry, subscribe to PlugInClosed on the plug-in instance, recording a flag. After the window is closed, I assert the flag is true. That pins down that closing a window created by the host reaches the plug-in's event.